The pane combo box event provider in the SAPbouiCOM interop code does not build. Its Dispose calls Finalize directly, which C# does not allow. The class also does not provide the events that _IPaneComboBoxEvents_Event declares, so add-on code cannot subscribe to ClickBefore, ComboSelectAfter and the other pane combo box events through that interface. The combo box, grid, edit text and other event providers have the same faults.

The wanted outcome has three parts. The provider compiles. Subscribing through the interface works. Disposing the provider, or letting it be collected, unadvises every sink and releases the connection point without ever throwing.

Today Dispose on _IPaneComboBoxEvents_EventProvider calls Finalize() and then GC.SuppressFinalize(this). The C# compiler rejects a direct call to Finalize. It expects the cleanup to live in a destructor, and this class has none. There is therefore no cleanup body anywhere, and nothing unadvises the sink helpers or releases m_ConnectionPoint. The class is also meant to satisfy _IPaneComboBoxEvents_Event, but it has no event members for that interface, so it fails to build on that count as well.

For the cleanup I am adding a destructor, ~_IPaneComboBoxEvents_EventProvider. It takes a lock on this. If m_ConnectionPoint is not null, it calls Unadvise with the m_dwCookie of every _IPaneComboBoxEvents_SinkHelper in m_aEventSinkHelpers, then calls Marshal.ReleaseComObject on the connection point. Everything sits inside a try that swallows any exception, because this code can run on the finalizer thread, and an exception there would bring down the process.

Dispose still has to run that same body. The obvious alternative is to move the body into a private helper and call it from both Dispose and the destructor. I would rather keep Dispose's contract exactly as it reads now: run Finalize, then suppress finalization. The comment in the grid provider says the same thing. So Dispose finds the non-public instance Finalize method on GetType() by reflection and invokes it, and the compiled destructor is that method. Because of the catch-all inside the destructor, the reflection call should not surface a wrapped exception from the cleanup itself.

For the interface, I am giving it explicit event implementations for ClickBefore/After, DoubleClickBefore/After, PressedBefore/After, KeyDownBefore/After, GotFocusAfter, LostFocusAfter and ComboSelectBefore/After. Each add and remove accessor forwards to the matching add_X and remove_X method. Those methods probably already exist on the class and do the advising, but I still need to check that every one is present with the right delegate type. The combo box, grid and edit text providers need the same three pieces with their own type names. The other providers in the namespace probably do too, and I will go through each one.

There are edge cases to cover. If no handler was ever added, the connection point is probably still null, and the guard skips all the work. If Dispose runs twice, the second pass tries to Unadvise stale cookies and release an already released object. Those calls throw, and the catch absorbs them. I should also confirm that m_aEventSinkHelpers is always set whenever m_ConnectionPoint is. If it can be null while the connection point is set, the foreach throws and ReleaseComObject is skipped. Taking the lock on this matches how the add and remove methods probably guard the same state, so that is worth a look too.

Tests should pin down four things. Every provider compiles. Attaching a handler through _IPaneComboBoxEvents_Event reaches add_X, and detaching it reaches remove_X. Dispose on a provider that has advised sinks unadvises each cookie and releases the connection point once. Dispose on a provider that has never advised anything returns cleanly, and so does letting such a provider be collected.